Calling ToString on a ServerInfo throws when its address is IPv6 or when no address has been set, as with a freshly constructed instance. IsAddressEqual also fails when the address is missing. Both should work for any server entry, including IPv6 ones.

ToString decides whether to print "localhost" by checking `_IpAddress.Address == 0L`. The long `Address` property only works for IPv4. On an IPv6 address it throws instead of returning a value. On a default-constructed ServerInfo, `_IpAddress` is null, so the same check fails with a null dereference. IsAddressEqual calls `_IpAddress.Equals(...)` on the instance and has the same null problem.

I'll keep what "localhost" means today, the IPv4 any-address, and add no address at all. So the check becomes a null test plus `IPAddress.Any.Equals(_IpAddress)`, which avoids the IPv4-only property entirely. Other addresses, including IPv6 ones, fall through to the normal host formatting. For IsAddressEqual, the static `object.Equals` handles a null on either side.

The tests should pin down two things. IPv6 loopback on port 25001 renders as "v6 (::1:25001)". An empty ServerInfo renders as " (localhost:0)" without throwing.